Today every option of the vehicle damage mod lives only in its settings file. Turning something on or off means leaving the game, editing the file and reloading. Three things are wanted. First, a configurable key that opens an in-game settings menu, where each on/off option can be toggled and the change is saved back to the file at once. Second, an optional setting that lets the left and right arrow keys toggle the car's turn indicators. Third, an optional setting that makes a roadside repair also fix burst tyres, so a repaired car is not left driving on rims.

Right now the script builds only the gas station menu, `Gasmenu`, and adds it to the pool. `VehicleDamageSettings` is loaded and saved from `SettingsIO.SettingsPath` at startup and never changes after that. The roadside repair branch sets `Car.EngineHealth`, restarts the engine with `SET_VEHICLE_ENGINE_ON` and clears `broken`. It never touches the tyres. The vehicle's key handler only deals with switching the engine back on. Nothing in it reacts to the arrow keys.

For the menu, I don't want to hand-write a checkbox for every option and then keep that list in sync with the settings class. I'll walk `typeof(VehicleDamageSettings).GetFields()` instead and make a `MenuCheckBox` for each `bool` field, labelled with the field name. Each box writes its value back through `field.SetValue` and calls `SettingsIO.Save`, so the file always matches what the player sees. Any bool option added later shows up in the menu with no extra work. Numbers and keys stay file-only, because a checkbox can't edit them and they change rarely. The lambda captures `field` and `box` inside a `foreach`, and C# gives each iteration its own variable, so every box updates its own field. In `OnKeyDown`, the menu key flips `Settingsmenu.Visible` before the key is passed on to the manager and the stations.

The two gameplay options hang off their own new bool settings, so both appear in the menu automatically. Indicators use `IsLeftIndicatorLightOn` and `IsRightIndicatorLightOn`, and each key press toggles its own side independently. For tyres, indices 0 through 5 cover every wheel on cars, bikes and six-wheelers. A successful repair calls `SET_VEHICLE_TYRE_FIXED` on each of them, but only when the option is on. Calling it on an index the vehicle doesn't have should probably do no harm.

The tests need to pin the following down:
- The menu key opens the menu, and the first item is `CarsUseFuel`, checked.
- Moving down one item and accepting unchecks `MarkersAtGasStations` in both the settings object and the saved file.
- Pressing the menu key again hides the menu.
- With the indicator option on, each arrow key lights only its own side; with it off, neither lights.
- Burst tyres 0 and 5 are fixed by a repair only when the repair option is set.